The payment code carries casts that do nothing, such as casting the result of GenericObject.ConvertToDecimal to decimal and the result of ConvertToInt to int. They clutter the Alipay refund request setup and the WeChat confirm-time lookup, and they hint at conversions that never happen. This is a cleanup that should make the code read honestly without changing behaviour.

In the refund path, the value from GenericObject.ConvertToDecimal(content.refund_amount) is cast to decimal before it goes into requestReturn.RefundAmount. In the WeChat branch, the value from ConvertToInt(confirmtimestr) is cast to int before it goes into confirmtime. I'm assuming both helpers already return exactly those types. If so, the casts are identity conversions and only mislead the reader. I'll drop them and keep everything else as it is. The refund assignment stays the same, and so does the fallback that sets confirmtime to 28 when the value is zero or negative. The same kind of cleanup is happening elsewhere in the project: (decimal) casts around quantity, object casts on GetRegeditValue, and System.Type.GetType("System.String") switched to typeof(string). So I'm doing this file in the same spirit.

The one real risk is the assumption about return types. If ConvertToDecimal returned a nullable or a wider type, taking the cast out would either fail to compile or change the conversion. I need to confirm the helper signatures before relying on it. A successful build is the main check. A quick test should still confirm that a missing or non-positive confirm-time option gives 28, and that a refund_amount string converts to the same decimal as before.